The host only plays the end of the match's message clips. These are the kick-off, goal, foul, half and end clips under MatchScene/CanvasFG. Every other effect clip with an AnimationCallBack stays up forever and never sends OnAniComplete. That includes the training, evolution and core creation effects, the match sync start, the division-up clip, and the event quest lock's unlock animation. Flows that wait on those events stall, for example a freshly unlocked event quest whose enter button never becomes usable. Any shown effect clip should end after it has played, the way the match clips already do. The match clips' ended record should keep working as before.

Today MatchScenes holds a fixed list of six clip names. It registers an onFrame handler, EndClips, that runs only while the loaded level is MatchScene. The handler looks each name up under MatchScene/CanvasFG and records when it first appears, using unscaled time. Once a clip has shown for a second, EndClips adds "clip@match time" to `ended` and calls OnAniComplete. Every other AnimationCallBack in the game is outside that name list, so its end event never arrives, and the code waiting for it never moves on.

I could keep widening the name list, but that is fragile and it ties the match scene registration to clips from unrelated screens. The better fix is a general effect-clip player keyed on the objects themselves. Each frame it finds every AnimationCallBack, starts a one-second timer the first time it sees one, and fires OnAniComplete once per showing. It also forgets objects that are no longer present, so a clip that is shown again plays again. The event lock's UnlockAnimation is a different case. Its event goes through an AnimationCallBackDelegate as the string "End", so that relay is handled the same way, but only while its animator is in the UnlockAnimation state.

With that player in place, MatchScenes loses EndClips, the name list and its shownSince dictionary, and no longer hooks onFrame for clips. The `ended` list stays public, and Register still clears it. The general player tells a match clip apart by its parent being named CanvasFG. For those clips it appends the name with the TextTime clock to MatchScenes.ended, so the match test output keeps its form. Other events go into their own sent list. Two edge cases need care. First, I must not fire twice while a clip stays shown after its event, which is why I track ended showings. Second, the lookup by parent name assumes TextTime exists whenever a CanvasFG clip ends, which is probably only true in the match scene.

The draw scene's clips use different callbacks and run on scaled time, so they get their own player. Tests should pin down three things. The match message clips must still end with the clock recorded. The event quest's lock must disappear and ButtonEnter must become interactable after a second's wait. The draw flow must progress on waits and the panel drags alone.